Under Mono, opening the bank accounts tab of the personnel file from the "KPEWOS Ewidencja osobowa - okno wyboru" window does not show the selected person's accounts sorted by priority, as it does under .NET. The window should open without errors and list that person's accounts in priority order. Users rely on that order to see which account comes first, so the tab has to behave the same on both runtimes.

Right now the window's setup runs InitControls and then goes straight to InitDataBindings. That chains bindingsourceXKOP to bindingsourceXKOPBank through the relation "FK_XKOP_XKOPBank" and sets Sort on the priority column right away. After that it chains bindingsourceXSlBank. At that moment nothing has been loaded for the person, so XKOP has no current row. Under Mono the chained sources only attach to the relation while the parent has a current row, and a relation list with no current row cannot be sorted. So the Sort assignment and the binding fail, or give nothing, and the grid ends up empty or unsorted.

My fix is to call referencjaCtrl.WczytanieDanychWybranejOsobyDataSet before InitDataBindings, so that XKOP already has rows when the chain is built. I also move the Sort assignment into WczytanieDanychWybranejOsoby, after bindingsourceXKOP.Position has been set from DefaultView.Find on the person's NrEwid. At that point a current row is sure to exist. Setting Sort again on later reloads is harmless. I am not dropping the sort or sorting the table by hand, because the tab must keep priority order when the user moves between persons. I still need to check that the early data load does not clash with the load done later in WczytanieDanychWybranejOsoby. A test should open the tab from the selection window for a person with two accounts whose priorities are 1 and 0, and check that no error dialogs appear and that the priority-0 account is listed first.